When a mail account is configured with TLS, the mail sender currently connects without encryption, because only the SSL setting enables it. TLS should encrypt the connection just as SSL does. The message and SMTP client objects should also be released after every send, including failed ones.

In Send, smtp.EnableSsl is set only when mail.ssl equals SSlType.SSL. An account set to TLS therefore goes out like noSSL, and the doc comment on SSlType even records that TLS is treated that way. For SmtpClient, EnableSsl is the only switch available; it also covers STARTTLS negotiation. So I want TLS to set EnableSsl as well, rather than add a separate code path. I will update the comment so it says SSL and TLS both enable it.

Send also never disposes myMessage or smtp. Exceptions are caught and only written to the console, so they never reach the caller. A finally block after that catch lets me dispose both objects on success and on failure without changing that behaviour. A test should check that TLS and SSL both enable EnableSsl, that noSSL does not, and that a send that throws still releases both objects.